The circus on the map shows only one fixed box, whatever tasks its current set holds. It should show one box per task, each in its own place, plus the lion of its show. Tapping a box should hand in that task only when the player has the items it needs. Without this the circus tasks cannot really be played.

Today the test scene builds the circus view as one prefab with a single EntityCircusBox child, so there is nothing tying boxes to EntityCircus.Tasks. The fix is to give the circus an EntityCircusView that takes a box prefab, a list of place transforms and a lion prefab with its place, and that spawns one box per task. I do this rather than putting more fixed box children into the prefab, because the number of tasks comes from the data. The view object now starts inactive and is registered through ViewPrefab, probably so the view can set itself up before it becomes active.

The test needs to check several things. There must be one box per task, in task order, so comparing circus.Tasks with each box's Quest is enough. Tapping a box whose task asks for a ribbon, which a new player lacks, must leave that task incomplete. Tapping the first box must complete its task. After that, the player's count of item 3 should be 4, which shows the hand-in really consumed or rewarded items. The tutorial is stopped first so it does not take the taps.